When a worksheet region shows what the engine returned, it looks for a "value" entry and otherwise dumps every key and value. As a result, errors, strings and matrices show up as raw dictionary text. Regions should show a readable result, meaning a number, a quoted string or a matrix by rows, and show the error text when evaluation fails.

Today ShowResult takes the IDictionary from the engine. It shows nothing for null, converts the "value" entry if there is one, and otherwise joins every entry as "key: value". The engine actually reports its outcome under "%result" and failures under "%errors", so the "value" branch probably never matches and users see a dump of entries. The fix is not to patch this region alone. The IO side (IOItem, the SetValue methods) also has to read and write these same shapes, so I am putting the formatting in one shared EngineValue helper. ShowResult will just call EngineValue.Text, and the System.Linq import can go.

Edge cases: a null dictionary must still give a null Result, so Text is only the expression. Errors take priority over any result and show as "error: " plus the message. A MatVal prints as rows separated by "; " with elements separated by ", ". A StrVal is quoted. Numbers use the invariant culture. A test should check "6", "\"3\"", "[2, 4; 6, 8]" and an error prefix against the real engine.